The Spelling dialog lists each mistake with its suggestions as plain text and a link to where the word is. To fix a mistake the user has to follow the link, find the word and retype it, and there is no way to dismiss a word that is spelled as intended. It should be possible to pick one of the offered words and have it written into the text, or to ignore a word so it stops being reported. After either, the list should refresh to match the current text, so users can work through a quiz's spelling from the dialog alone.

Right now `FillList` makes one label per mistake: the quoted word followed by `checker.Suggest(m.Word)` joined with commas, and a `LinkLabel` below it that calls `Follow`. `Check` takes a `BlockCollection` that has already been built, runs `checker.Check` on it, and keeps the result in `mistakes`. `Follow` works locally. When `mistake.Follow()` reports that the text changed, it finds the position of that block's first mistake, removes every mistake from that block, inserts a fresh `checker.Check(mistake.Block)` at the same position, and refills the list. The suggestions cannot be clicked, and nothing lets the user ignore a word.

I want each suggestion to be a button that writes the word into the text, with an Ignore button before the suggestions. Ignore takes its own slot in the same row, so I insert `null` at the front of the choices and show it as "Ignore". `Correct(mistake, word)` then either adds the word to an `ignored` list or calls `mistake.Correct(word)`. That method replaces the range in the block's `TextToSpellCheck`, and the block passes the change back to the text that owns it. After that, the list has to match the text again.

Here the per-block refresh in `Follow` breaks down. A correction moves the offsets of every later mistake in the same block. Ignoring a word has to drop it from every block, not only one. Writing into a shape, an answer or feedback can also rebuild text elsewhere, so blocks built earlier may now hold stale text. So I will not extend the splice in `Follow`. `Check` will take a `Func<BlockCollection>` and keep it, and every refresh will gather the blocks again and check all of them. `Follow` and `Correct` both call `Check(blocks)`. `Check` also filters out mistakes whose word is in `ignored`. That list belongs to the dialog instance and lasts across rechecks but not across dialogs. `Contains` matches exactly, so an ignored word still shows up if it appears with different capitalisation. I think that is acceptable for now.

Two details need care. The click handlers must capture copies (`mistake`, `chosen`) and not the loop variables. Inserting `null` into the list that `Suggest` returns only works if `Suggest` gives back a fresh list each time, so I need to check that. The layout changes as well. The label sits a little lower so it lines up with the buttons, each button is placed after the previous one's `Right`, the link moves below the row, and each row gets taller. The `Content` text and the class summary need to say that corrections are now made from the dialog.

The callers change too. The spell-check command and the tests pass `GetSpellingBlocks` as a method group instead of calling it. The command's own `Check` helper takes the delegate. `SpellingMistake` gets the `Correct` method. On the design side, the blocks have to keep a way to write RTF text back, not just read plain text, and the quiz's feedback text becomes a block as well. I still need to confirm how the block maps a plain-text range back into the RTF.

The tests should click through the dialog the way a user would, finding a word's label and then the button with the right text. Choosing "yellow" for "yelow" inside bold RTF should fix the text and remove that mistake from the list. Ignore on "bananna" should remove it, and choosing "Quiz" for "Quizz" in the title should leave the list empty. Following a link after an edit should also still recheck correctly with the gathered blocks.